Many source files in the EvraTo framework's data services and helpers carry using directives for namespaces they no longer reference, such as old cache, model and contract namespaces. This clutter makes dependencies harder to see, triggers IDE warnings, and slows cleanup. The wanted outcome is each file importing only what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: EvraTo.Framework.Common.Cache, DataServiceContracts.Custom, DataServiceContracts.Common, and the Marine model namespaces PMSSpareReport, PMSSMTP and PMSDocuments, plus Model.Main. They probably stayed behind after earlier refactors moved types into the EvraTo.Contracts namespaces. I want to drop only the unused imports. I won't reorder or regroup the rest, such as the stray blank lines, so the change stays minimal and easy to review. The same cleanup applies to many sibling service, helper and model files.

The risk with removing usings in C# is that a type or extension method still resolves through one of them. Two namespaces can also define the same simple name, and removing one can silently switch which type binds. Removing a namespace that actually supplied a type breaks the compile, so a full solution build is the real check, and it includes any extension method in those namespaces, such as Cache helpers. A shift in which type binds may compile anyway, so I should still look at names shared between Framework.Common.Model and EvraTo.Contracts. No new tests are needed. Existing tests should pass unchanged.